Every time the eye setup looks up its Jalnetro/Eye renderers, each one gets a brand-new copy of its material. Repeated calls pile up orphaned material copies. Each renderer should get its own copy once and reuse it afterwards, and the shared asset should still never be edited.

GetMeshWithName loops over the renderers. For each one whose sharedMaterial uses the "Jalnetro/Eye" shader, it builds a new Material from sharedMaterial, assigns it back, and remembers the last match. Because the check looks at the shader name, a renderer that already holds its own copy still matches. So each call makes another clone, and the previous clone is dropped without being destroyed. The same pattern is in the eyebrow lookup, the head colour setter and the eyelash lookup. In the eyelash path, UpdateColor looks the renderer up again and clones a second time right after a texture is set.

I could track which renderers are already instanced with a flag or a dictionary. Unity's renderer.material already does this per renderer: on first access it makes a copy, and later accesses return that same copy. So I'll use it in all four places. Assigning it back to sharedMaterial is then a harmless no-op. Texture and colour edits stay on the instance, and the summary comments need rewording to say this.

A test should call the lookup twice and check that the renderer holds the same material reference both times. It should also confirm that the original asset's colour and texture are unchanged.